The export task wizard has two faults. If applying the entered settings throws, the dialog still closes with OK, so the caller acts on a half-configured task. Also, moving past the task type page leaves that page undisposed. The wizard should stay open on failure and release its pages.

In the OK branch, after m_TaskControl.IsValid() passes, I currently set DialogResult to OK before calling m_Task.UpdateValues. Setting DialogResult on a modal form already marks it for closing. So if UpdateValues throws, the wizard still closes as OK with a task holding partial values. Moving the assignment after UpdateValues fixes this. Then a throw leaves DialogResult unset and the wizard stays open. The settings control is disposed only after success, so it also stays usable when a throw occurs.

In the step that swaps in the settings page, pnlConfig.Controls.Clear() only detaches controls and never disposes them. The existing code disposes a leftover settings control but not the task type page that is actually in the panel. I'll dispose pnlConfig.Controls[0] before clearing. This assumes the type page is always the single child at that point, which is probably true here but worth a check. Disposing a child removes it from the collection, so Clear still runs harmlessly afterwards. The caller should dispose the dialog after ShowDialog too. Tests should pin two things: a throwing UpdateValues leaves the wizard open without OK, and the type page is disposed once the wizard advances.